Picking a layout for a page that the page already held earlier brings back the photos and texts the page had back then. Anything placed while another layout was on the page is lost. For example, you put photo A in the page's frame, switch to another layout, put photo B there, and switch back: the frame shows A again. The expected result is that the photos and texts from the layout just left carry over, in order, just as they do for a layout the page never held. Only frames those run out for should get back what was kept with the returning layout.

RestorePageFrames looks up what was kept for the page's current LayoutID. If a kept list exists and its count equals the page's frame count, it treats this as the same layout. It copies each kept frame back with CopyFrameFrom, resets the parent, and returns at once. Only when nothing matches does it go on to the general path, which fills picture and text frames in order from the layout just left, taken from mLastLayouts[page]. That early return causes the bug. Returning to a layout restores an old snapshot and never looks at what the user did on the layout in between. The comment above the method describes exactly that precedence, so it has to be reworded too.

I could drop the kept-layout branch and always carry over from the last layout. That would throw away useful state, though: frames the last layout had nothing for would come back empty instead of holding what they had before. So I'll keep both sources and change their order. I'll remember whether the kept copy applied in a local flag, run the copy, and not return. Control then falls through to the same carry-over code, which overwrites frames in order with the photos and texts of the layout just left. The kept copy is only a base layer, and the more recent content wins.

Texts need care. Today a text frame with no more carried-over texts gets an empty string, so no text from an earlier layout stays behind in a reused frame. If the kept copy just ran, that blanking would erase the restored text. So when the queue is empty, a kept layout keeps the frame's current SourceText. Otherwise it still clears to "". The date check on DateIndex stays as it is. Picture frames need the same thought. I want to check how the picture branch handles an empty photo queue. If it clears the frame, restored photos would be lost where the last layout had fewer photos than this one. If it leaves the frame alone, the kept photo survives as intended.

There is also the case where mLastLayouts[page] is null. The existing check runs right after the kept copy. It probably returns there, which leaves the kept frames in place, and that is the right outcome. The guard before the lookup that returns early is unchanged. Editable is saved and restored around each frame's update in the loop, and I'm not changing that.

For the tests, the existing test that placing another layout keeps the page's photos has all its setup inline. That covers creating the album, answering the note and picture-quality dialogs with timers, making a bitmap shaped to the frame's aspect, placing it, and double-clicking a layout thumbnail. I'll split that into small helpers: one places a photo in a given frame, one double-clicks the first matching layout and returns its id, and one runs an action on the first page of a new album. The helper also stops the timers in a finally block, so a failed assertion doesn't leave them running.

The new test should pin down the reported sequence. It records the starting layout and asserts the page has a single frame, then places photo A. It switches to layout 102 and places photo B in frame 0. Then it switches back to the starting layout and asserts two things: the LayoutID is the starting one again, and frame 0's MasterFileLocation is B, not A. Under the current code that last assertion fails, because the snapshot from the first visit overwrites B.